The 个性设置 menu in the main window offers only profile editing (资料修改). Users cannot reach their favourites (我的收藏) or the contact list (通讯录) from it. Both should appear there and open the right module, with the right module id.

Right now the 个性设置ToolStripMenuItem dropdown holds a single entry, 资料修改ToolStripMenuItem. I want to add "我的收藏" and "通讯录" alongside it. Nothing else needs to refer to these items, so I can build them inline in the AddRange call. That avoids declaring two more named fields and setting each property separately. Both items go to the existing ExeClick handler rather than new handlers. ExeClick probably dispatches on the item's text, so each caption must exactly match the module name used elsewhere, Chinese characters included.

The module-id mapping is the other half. mymod turns a form title into a numeric id and returns 0 for any name it does not know. At the moment it has no branch for "通讯录". I'll map it to 46, between 网站设置 (38) and 数据统计 (47), and change the comment so it says the numbers jump from 38 to 46. I still need to check whether "我的收藏" already has an id. Tests should pin down that mymod("通讯录") returns 46, and that clicking each new menu item opens its module and does not fall through to id 0.